When a script writes DBMS_OUTPUT lines longer than 255 characters, our tool cannot read them back whole, and the doc comment even admits this limitation. Long output lines should come back intact, up to what DBMS_OUTPUT itself can produce, so users see complete messages.

GetMultipleLinesFromDbmsOutput calls dbms_output.get_line repeatedly until the status is non-zero. It binds the "line" output as an OracleType.VarChar OracleParameter with Size set to 255. Any line longer than that cannot be returned whole, so long messages are lost or break the call. The summary comment states this as a known limit.

The smallest fix is to raise the parameter size to 32767. That is the PL/SQL VARCHAR2 ceiling and the largest line get_line can hand back. I prefer that to switching to get_lines with an array or chunking. The loop structure, the status parameter and the append behaviour stay as they are, including the trailing line added when the buffer runs out. I also drop the sentence in the comment about the 255-character limit. A test should print a line well over 255 characters, say a few thousand, and check it comes back unchanged. Short lines should still be read as before.